In the position manager's per-order tracking, the local holding the order's current position is called `prevMatchedVolume`. The name suggests a previous or matched volume, but it is the order's present position. The name should say what the value is, so the delta logic reads correctly and is not misread during maintenance.

The method that folds an order into Position works under `_orders.SyncGet`. It reads `order.GetPosition()` into a local, then looks up the stored value for that order. If a value is stored, it overwrites it when the two differ and returns the difference, so a stored 3 and a current 5 add 2. If nothing is stored, it adds the order and returns the full value. The logic is sound, but the local is named `prevMatchedVolume`, and that reads as the old value. The old value is really `oldValue`, so the name inverts the meaning next to it.

I will rename it to `orderPosition`, which matches its source and contrasts cleanly with `oldValue`. This is a rename only, and the behaviour stays identical. I am not restructuring the branch or changing the comment about double counting. Related files are getting similar clarity renames and cast removals, so this fits that cleanup. Existing tests on position deltas for new and updated orders should keep passing with no change.